The player script's "axis" command cannot drive an axis whose name has a space in it, such as "Mouse ScrollWheel". It takes only the second word as the name and reads the value from the third word. Multi-word axis names should work, so that scroll input can be scripted.

Right now the "axis" case calls Axis(p[1], F(2)). A line like "axis Mouse ScrollWheel 1" gives the name "Mouse", and F(2) tries to parse "ScrollWheel" as the value. The tokens are split on whitespace, so a name with a space has no way through. The simplest fix is to treat the last token as the value and join everything between the command and the value back into the name with single spaces. I keep the value index at Math.Max(2, p.Length - 1), so a short line still reads index 2 as before and fails the same way. Quoting names would mean changing the tokenizer for every command, so I'm not doing that.

One edge case: joining collapses repeated spaces inside a name. That is fine for Unity's axis names. A test should check both "axis Horizontal 1" and "axis Mouse ScrollWheel -1", reaching Axis with the right name and value.